The DC tax computation for the injured spouse and the other spouse on the 8379 allocation looks up tax in the wrong reference table. It uses the "caldelor" DC tax table rather than the standard DC tax table, so both spouses' DC tax figures can come out wrong. Both lookups should use the standard DC tax table so the allocated DC tax is correct.

When dc_8379_injsp_dctaxinc, or dc_8379_othsp_dctaxinc in the second lookup, is at or below CONSTTaxableInc, the code builds a query against ref_taxtable_dc_caldelor. It matches the row whose min is at or below the spouse's DC taxable income and whose max is at or above it, then runs the query through XMLConnect.XMLQuery. The table name is the only thing wrong. The income bracket logic, the region tags "DC ADT CALC0037" and "CALC0038", and the note that the tax value stays unchanged when no row matches should all remain as they are. I'm changing just the table name in both queries. I'm not pulling it into a shared constant, because that would touch more than the fix needs. I should search the rest of the project for other references to ref_taxtable_dc_caldelor that might carry the same mistake.

The edge cases are incomes that sit exactly on a bracket's min or max, because both comparisons are inclusive, and incomes with no matching row in ref_taxtable_dc_stdc. A test should give a known DC taxable income for each spouse and check that the tax returned equals the value in the stdc table's row for that amount. It should also cover a boundary amount.